Several small problems in the system parameter editor need fixing. Parameters whose category is blank or only one character long appear in no group, and SQLite mode and SQL Server mode disagree about which ones count as uncategorized. If a category row is clicked before Save, the value is saved against the wrong node. Saving a drop-down parameter with nothing selected fails. After a numeric parameter, folder and text parameters still refuse letters. The SQLite connection is never closed when the form closes. Repeated status notifications pile up handlers. Both database modes should behave the same.

The "Uncategorized" branch of the tree loader uses different SQL per backend. In SQLite it matches only `cCategory is null`. In SQL Server it also matches `' '` and `''`. A category such as `'a'` falls outside both, and a single space falls outside the SQLite one. The category list probably skips categories that are too short, so those rows appear nowhere. I want one rule in both queries: strip spaces with `replace`, then treat anything with fewer than two characters as uncategorized, using `not like '__%'`. Both engines support `replace` and the `_` wildcard. A null column gives a null result from `replace`, so I keep the explicit `is null` test. I should check that the code building the category nodes uses the same threshold, or a category could end up listed twice or nowhere.

Saving currently reads `paramtree.SelectedNode`. If the user edits a value and then clicks a category row, Save sends that category node's `cParam`, which is wrong or null. The value box belongs to the parameter the user last picked, so I use `lastSelectedNode` instead. I still need to confirm that it is assigned only when a real parameter row is selected. The same call also does `paramValueDropBox.SelectedItem.ToString()`. When the stored value matches none of the list items, SelectedItem is null and this throws. I return early when the drop-down is visible and has no selection. Saving nothing until the user chooses is the honest outcome, and the stored value stays untouched.

In the selection handler, `numberOnlyValue` is switched on for numeric parameters but never switched off in the folder, file and plain-text branches. The key-press filter therefore keeps blocking letters after the user leaves a numeric parameter. I set it to false in each of those three branches rather than resetting it once at the top. That keeps each branch self-describing and matches how `fileBrowse` is already set per branch.

The notification helper adds a new lambda to `notiTimer.Tick` on every call and never removes it. Handlers accumulate, and each tick runs all of them. I give the handler a name so it can unsubscribe itself after it restores the connection-status text. If a notification is replaced before its tick fires, its handler stays attached until the next tick. It then runs once and removes itself, so the count stays bounded. Keeping a single field-level handler would also work, but the self-removing closure keeps the change local to this method.

`Form1_FormClosing` closes only `connection` and swallows the exception in SQLite mode, leaving `liteconnection` open. I add a matching guarded close for `liteconnection` and reword the comment, since exactly one of the two is ever set.

The tests should cover the following. Insert a row with category `' '` and one with `'a'`, and check that both appear under a new "Uncategorized" node. Edit PDFOutput, click a category row, and press Save; the value should still land on PDFOutput. Set DebugMode's stored value to something outside its list, press Save, and check that the value is unchanged and no exception is thrown. In the key-press test, select a folder parameter after the numeric one and check that a letter is no longer marked handled.